The "Novo Adto Avulso" button on the advances screen opens the invoice form for a standalone advance, meaning one with origin 3 and no order behind it. The form starts with no partner and no revenue/expense, but the operator apparently cannot fill them in, so the advance cannot be saved with the data it needs. The operator must be able to enter the partner, the revenue/expense, the value, the payment form and the condition, then save. The new advance should be announced and should appear in the advances list. This flow needs an automated test.

Both places that build a standalone advance create a Fatura with origemFatura 3 and idPedido null. They then call PrepararModoAdiantamento(novaFatura, 0m) on the invoice control. In the advances screen, the comment says only that the value starts at 0 for the user to fill in. Nothing lets the caller say that the partner and revenue/expense are still empty. PrepararModoAdiantamento probably locks those selection boxes, which makes sense when an advance comes from an order and those values are already fixed. For a standalone advance it leaves the operator with no partner and no way to choose one. I still need to confirm exactly which controls the method disables.

I plan to give PrepararModoAdiantamento a third argument that decides whether the partner and revenue/expense boxes stay locked. Both standalone callers will pass false. I could instead re-enable the boxes in each caller after preparing the form, but that duplicates knowledge of which controls are involved, and it breaks if the method later locks something else. An explicit parameter keeps the order-based path unchanged and states the intent where the form is set up. I will update the comment in the advances screen to say the standalone advance has no partner or revenue/expense and is left unlocked. Any other callers of PrepararModoAdiantamento have to be checked and given the argument that keeps their current behaviour.

The test opens ucConsAdiantamentos through Funcoes.exibeUserControl and clicks bbiNovoAvulso. It answers the modal dialog once, guarded by a flag so nested dialogs such as the confirmation message do not refill it. It sets nuValor to 150 and fills only the enabled tbSelecao2 boxes: tbParceiro, tbReceitaDespesa, tbForma and tbCondicao. That matters because it acts like a real operator. If the partner box stayed locked, the partner would not be filled and the assertions would catch it. Calling retornarSelecao(true) on tbCondicao probably triggers whatever the condition change normally builds, such as the installments. The save runs through BeginInvoke so it happens after the dialog is fully shown, and the form is closed if it is still visible. For the data, the test uses the single seeded partner and revenue/expense, sets idnDreNenhum on the revenue/expense, and adds a DINHEIRO payment form and an A VISTA condition with one 0-day term.

The test must check that a message containing "Adiantamento avulso Cód." appears. It must check that exactly one Fatura with origin 3 exists, that its idPedido is null, and that its partner, revenue/expense and value of 150 match what was entered. Finally, its id must be among the rows of tela.tbl, which proves the list refreshes after the save.